The guild server-error handler in Guild picks its recovery by matching the response's res_code against bare numbers such as 2109, 2304 and 10000. Nobody can tell from the switch which failure each case covers, and a renumbered code on the server would quietly fall through to the generic path. Each case should name the error it handles, the same way GvGMain and ChatViewController test their codes. Every code must still reach the same recovery it reaches today: leave the guild, return to guild top, chain-start error or GvG-start error.

The switch in Guild's error handler maps raw result codes to four recoveries. One code, 2109, calls RemoveGuild. A group of 23xx and 21xx codes calls TransitionGuildTop. The 22xx codes plus 10000 call GuildChainStartError. Another set of 23xx codes calls GvGStartError. Each branch returns true. The comments say what the first two branches do, but nothing says which condition a number stands for. The same 2304 also appears as a literal in GvGMain's OnServerErrorMessage, and ChatViewController tests 1803 by hand, so the numbers are copied across files.

I'll replace each literal with the matching named constant from ResCode. For example, 2109 becomes GUILD_PERMISSION_DENIED, 2304 becomes GVG_EVENT_NOT_FOUND and 10000 becomes ILLEGAL_ARGUMENT. Putting names on the existing numbers keeps one source of truth, and ServerDefine.ErrorResponseCode already takes GROUP_ROOM_ALREADY_CREATED from ResCode. The risky part is the pairing. Each name has to carry the same value as the literal it replaces, or a code moves into another branch without anyone noticing. I need to check every pairing against ResCode, especially ILLEGAL_ARGUMENT, because it is broad and sends 10000 to the chain-start handler. Duplicate values would also break the switch, since C# rejects two case labels with the same constant value, so the compiler will flag that. The case labels need compile-time constants, so I should confirm the ResCode members are declared that way.

Along with this, GvGMain should compare against GVG_EVENT_NOT_FOUND and ChatViewController against ServerDefine.ErrorResponseCode.GROUP_ROOM_ALREADY_CREATED. Then the note in ServerDefine saying ChatViewController tests the same code as 1803 is no longer needed. A test should feed each former numeric code through the handler and check that it reaches the same recovery method as before.